In the toolbar button editing form, the local variables in three places have meaningless names: num and num2 in the code that selects a command's category and row, num in the handler that jumps to a search result's category, and flag and flag2 in the code that sets ShowImage and ShowText from the radio buttons. A reader cannot tell what each value stands for without tracing it back. Give these locals names that say what they hold, so the form is easier to follow and safer to change. Behaviour must stay exactly the same.

Right now the block that selects a command in the grid looks up commandInfo.Category in commandCategoryValueBox and stores the result in num. It copies either num or 0 into num2, depending on whether num is non-negative, and then writes num2 back into num before setting SelectedIndex. Further down, flag and flag2 get 0 or 1 from iconRadioButton, textRadioButton and bothRadioButton and are compared with 0 to set item.ShowImage and item.ShowText. In the search-result handler, num holds Items.IndexOf(category). None of these names says what the value is, even though the comments nearby already explain the intent.

I'm keeping this to a pure rename. num becomes categoryIndex in both places. num2 becomes validIndex, because it is the index after falling back to 0. flag becomes showImage and flag2 becomes showText. I could also fold the if/else chains into plain boolean expressions, or drop the round trip through num2, but that changes the structure as well as the names. A rename alone is easy to review and clearly keeps behaviour the same, so the restructuring can come later if wanted. For the same reason the int-typed flags stay int and are still compared with 0.

The edge cases only need to keep working as they do. A category missing from the list still falls back to index 0 in the first block, and in the handler it still skips the selection because of the >= 0 check. SelectedIndex is still set before the row loop, as the comment requires, since setting it rebuilds the grid. Each local is scoped inside its own method, so using categoryIndex in two methods does not clash. I still need to check that no other local or field named categoryIndex, validIndex, showImage or showText in the same scope would be shadowed or collide. Nothing outside this file needs to change.

No new behaviour needs a test. Existing coverage, or a quick manual check, should confirm four things: that a command in a listed category gets its category and row selected; that an unlisted category ends up at index 0; that each radio button gives the right ShowImage and ShowText combination; and that a search result outside the list leaves the category unchanged.